The first parameter of the ReadDataCallBack delegate is named dwStockIntPtr. The value is an Int32 stream handle from hieclient.dll, not a pointer. The sibling ReadDataCallBackEx already calls it dwStockHandle. Callers and readers should see one consistent, accurate name for this handle across the TALSARIX wrapper.

ReadDataCallBack takes an Int32 named dwStockIntPtr, a byte[] marshalled as an LPArray sized by parameter 2, the packet size, and a frame type. The Ex variant right beside it names the same first argument dwStockHandle. The name looks like a mechanical rename artefact. It suggests an IntPtr, but the type is a plain Int32 handle. The wrapper class also tracks a -1 "no open stream" sentinel in a field with the same misleading name. So I'm renaming to dwStockHandle to match the Ex delegate. I'm not changing the type to IntPtr, because that would alter the marshalled signature against the native DLL.

Parameter names play no part in delegate marshalling, and C# lambdas or method groups bound to this delegate don't depend on them. So this has no behavioural effect. The related renames in the wrapper class go with it: the _dwStockHandle field, the StockHandle parameters on the MP4Net_Client* imports, and LOGIN_PASSWORD_LEN. Any callers using named arguments on those imports probably need a look. A build is the real check; there is no runtime behaviour to pin down.